Saving a retail slip on the new retail slip form with a line entered but no customer account selected should be refused with the "Cari Hesap Seçilmemiş" warning. Nothing should be written, and the slip number counter for that module and transaction type should not advance. A rejected save must not leave a gap in the slip numbering. This case has no test yet, so a regression that validates too late or reserves the number first would go unnoticed. A test should fix this behaviour in place.

The existing tests in this class drive forms end to end. They use an `ObroTiaOrtami` environment that records user messages, plus the `YoneticiVeSirket`, `OturumAc`, `Alan<T>` and `Cagir` helpers to fill controls and invoke private handlers. No test yet covers `FormPerakendeFisYeni` rejecting a save for a missing customer. The risk is ordering. If the save path takes the next number from `NumaraSablonu` before it checks the customer, a refused slip quietly burns a number. I have not confirmed the current order in the form, so the test is there to pin it down whichever way it stands today.

I want the customer to be the only thing missing. The test needs a warehouse, a material and a numbering template for module 3, transaction type 7, starting at `No` 0. It selects the warehouse and material and sets a price. It adds a line through `simpleButton1_Click`, then saves through `simpleButtonKaydetYeni_Click`. Without the line, an empty-lines check could fire first and the test would pass for the wrong reason. The material lookup's data source is probably a projection, so I read `MalzemeId` by reflection rather than assuming a concrete type.

The assertions check that the "Cari Hesap Seçilmemiş" message was raised, with all recorded messages joined into the failure text to make a wrong warning easy to diagnose. They also check that `PerakendeGelenBelgeler` is empty and that the single template's `No` is still 0. Using `Single()` also catches any stray second template created along the way. No production code should need changing unless this test shows the number is taken before validation.